The aerial camera controller carries its own full copy of the touch handling: the drag tracking across frames, the two-finger pinch tracking, the tap detection, and the forwarding of a design-scene tap to DesignController.Cam3Dtouch. The 2D and 3D camera controllers carry near-identical copies of the same code. A fix to tap thresholds, stale-frame handling or tap forwarding has to be made three times, and the copies already differ in small ways. I want the aerial camera to use the same shared touch handling as the other cameras, while keeping its orbit, self-orbit and zoom behaviour exactly as it is.

Right now CameraAerialController implements ICameraController and ITouchable directly. It keeps its own _isDown, _downPosition and _downTime for taps. It keeps _hasDragPosition, _dragPosition and _dragFrame for drags, and _pinchDistance and _pinchFrame for pinches. On a drag it resets whenever the last position is missing or more than one frame old. Otherwise it orbits by the pixel delta times RotateSpeed, with the y axis inverted. On a two-finger touch it cancels any tap and drag and bails out if either touch has ended or been cancelled. If the previous distance is positive and from the last frame, it zooms by the ratio of old to new distance. A release within TapDistance pixels and TapTime seconds counts as a tap. That tap goes to Cam3Dtouch only when there is no FloorplanerController.Instance and an active DesignController on "ControllerContainer".

All of that bookkeeping matches Camera2DController and Camera3DController almost line for line. That duplication is the problem. I'm pulling it into an abstract CameraControllerBase that owns CameraComponent, CameraGameObject, the ITouchable callbacks, tap detection and the design-tap forwarding. Subclasses then only say what a move means, through a Drag(from, to) and a Pinch(fromDistance, toDistance) override. For the aerial camera, Drag becomes the delta and orbit call it already has, still skipping a zero delta. Pinch becomes the zoom by fromDistance over toDistance.

I considered making the base track a single drag position, the way the 2D and aerial controllers do now. But Camera3DController already keeps a per-finger dictionary, because the 3D camera can be handed the second finger while the first is on the joystick. So the base keeps per-finger dictionaries, and a virtual TracksEachFinger chooses between them. It defaults to false, which gives one track whatever finger moves, ended by a pinch. The aerial controller leaves it at false, so it should behave as it does today. I still need to check that with one track the base cancels the drag on a pinch, as the current code does.

In Pinch I keep the check that toDistance is positive so the ratio never divides by zero. The base should keep the rest of the current guards: the stale-frame check on _pinchFrame, the positive previous distance, and ignoring ended or cancelled touches. I need to confirm it does, or the first pinch frame after a pause would jump the zoom. The tilt clamp in Orbit probably still relies on SignedAngle, so the base has to offer that helper to subclasses once the aerial copy is gone. In OrbitSelf, the raycast onto the y=0 ground plane moves into a GroundPoint helper on the base. The fallback of ten units ahead along the forward axis stays in the aerial controller. The other controllers probably want that same ground raycast.

Besides this controller, Camera2DController and Camera3DController move onto the base in the same step. Camera3DController sets TracksEachFinger to true. Their unused usings and copied fields disappear. Anything that reaches these controllers through ICameraController or ITouchable should keep working, because the base still implements both interfaces. I'd still look over the callers of CameraComponent and CameraGameObject to be sure.

A test should check several things. A drag on consecutive frames orbits by the delta scaled by RotateSpeed. A drag whose last sample is more than a frame old only resets and does not move. A pinch from distance a to b zooms by a/b, clamped to MinDistance and MaxDistance, and a zero distance does nothing. A quick short release counts as a tap and reaches Cam3Dtouch only outside the floor planner. A release that follows a two-finger touch is not a tap.